Converting a cost per unit from one unit to another gives inverted results. A price of 2 per m² comes out as about 21.5 per ft², when a smaller unit should cost less. A price of 250 per cm becomes 2.5 per m, when it should be 25,000. Every unit family (area, length, weight, volume, quantity, multiplier, unit, energy) has this problem, so estimates built on converted costs are wrong. Converting a count to a percentage, such as 3 per item to a per-percent cost, should give 0.03. Cost conversions need to scale the right way.

GetAmount finds which dictionary holds from.Unit, then multiplies from.CostPerUnit by a factor. Today that factor is the from entry divided by the to entry. The test numbers suggest each dictionary stores a unit's size in the family's base unit: metres to centimetres gives a ratio of 100, and m² to ft² gives roughly 10.76. That factor is the right one for converting an amount. A cost per unit moves the other way: it grows with the size of the unit it is priced in. So I need to invert the ratio to to-entry over from-entry in every branch. Then 2 per m² becomes about 0.186 per ft², and 250 per cm becomes 25,000 per m.

The quantities branch also needs a condition on the target unit. A quantity unit such as nr can be converted to something that is not in Quantities. The lookup on to.Unit would then fail, so I will only take that branch when both units are in the dictionary. If the target is missing, control moves on to the later branches, which check from.Unit again. What happens there depends on whether from.Unit is also in Multiplies, Units or Energy, and that still needs a look. If it is in none of them, the factor stays 1 and the cost comes back unchanged, as it does today for an unknown unit. I am not adding a dictionary of factors per pair or any new helper. Swapping numerator and denominator is the smallest correct fix, and it keeps the stored tables as they are.

The tests should fix the corrected direction of conversion: m² to ft² near 0.186, and cm to m at 25,000. They should also check that an empty unit still returns 7 unchanged, and that 3 per nr converted to pct gives 0.03. Callers that worked around the inverted factor probably need a review.